The player's hand in first person sits completely still: Start, Update, Tick and Animate in the hand component are all empty. It should sway gently and continuously around its resting position, more quickly as speed rises, and Animate should actually play its animation. This makes the view feel alive.

Right now every method in PlayerHandBlob is empty, so nothing moves the hand and Animate does nothing. The fields are already in place: hand, startPosition, seed, speed, offset and anim. I need to record hand.localPosition at Start as the rest point. Each frame, Update should hand Time.deltaTime to Tick. Tick then moves a noise seed forward by delta times speed, so a larger speed gives faster sway. I'm using Perlin noise instead of a sine wave because it gives smooth motion that doesn't repeat. I sample it separately for x and y and shift each sample to be centred on zero. The result is scaled down to a small 0.05 offset from startPosition, and z stays unchanged.

I start the seed at a random value in Start so that separate instances don't sway in step. I set localPosition and not world position so the sway follows the parent. Animate just calls anim.Play(). A test should confirm the hand stays within the small offset of its start, and that Tick with zero delta leaves the position as it is.